The server code uses unexplained magic numbers in several places: the suicide-cause byte compared against 2, the world reset pass count of 12, the frame step 0.01666666753590107f in the ReturnFixed helpers, and the player name length limit of 30. Anyone reading or tuning these values has to guess what they mean and hunt down every copy. I want these values expressed through named, shared definitions so their meaning is clear and each can be changed in one place. Game behaviour must not change.

Today several values are hard-coded literals. The suicide handler reads a byte and treats 2 as "was caught out of bounds", and anything else as "committed suicide". After a player becomes ready, worldResetPasses is set to 12. The update loop increments it and rebuilds the world player and station state once it reaches 12 or more. The three ReturnFixed overloads for float, double and Vector2 divide value times delta by 0.01666666753590107f, which is one 60 Hz step. ReturnCorrectName truncates names longer than 30 characters to 30. The 12 and the step value each appear in more than one place, so they can drift apart.

Other files are not touched, so the named values must come from definitions that probably already exist in the project: a Consts class holding GAME_WORLD_PASSES, GAME_STEP and NAME_CHAR_LIMIT, and a SuicideCause enum with an OutOfBounds member. I still need to check that GAME_WORLD_PASSES is 12, NAME_CHAR_LIMIT is 30, and GAME_STEP is a float with the same value, so the ReturnFixed results stay the same. I also need to check that SuicideCause.OutOfBounds is 2 and that the enum is byte-backed or castable from the byte read. For the suicide check I cast the byte to the enum instead of comparing it to an integer constant, because this names the wire value and keeps the comparison exact. Unknown byte values still fall through to "committed suicide".

The comparisons and their directions stay as they are: greater-than for the name length, greater-or-equal for the pass count. A test should confirm that a 2 byte gives the out-of-bounds message and other bytes give the suicide one. It should also confirm that a 31-character name is truncated to 30 while a 30-character name is left alone. ReturnFixed with delta equal to the step should return the input value, and the world rebuild should still happen on the same pass.